The JSON helpers in JsonUtils store results in pointless temporaries with misleading names, such as gold_data_out and text1 in the generic text-file parser. The goal is to tidy them up so the code reads clearly without changing any behaviour. Callers must see exactly the same results.

ParserDataFromTxtFile loads a TextAsset through Resources.Load into a variable called text1. It deserializes that text into gold_data_out and returns it. ParserDataFromJsonString does the same through types_data. Both names are leftovers. "gold_data" suggests one data type, but the method is generic over T. The temporaries add nothing. I'll rename the asset variable to textAsset and return JsonReader.Deserialize<T> directly in both methods.

Behaviour must stay identical. If Resources.Load returns null, the `as` cast still yields null, and accessing textAsset.text still throws a NullReferenceException, as it does now. I'm not adding a null guard here, because that would change semantics for callers that might rely on the exception. That belongs in a separate decision. ParserContentDataToText is probably fine, but it still needs a look.

In the same cleanup I'm also dropping the unused item locals around PoolUtils.Spawn<BrickItem> in Brick. Any test should only confirm that deserializing a known JSON string and a known resource gives the same objects as before.